The 配置单详细 (configuration detail) window opens blank. Its text box shows nothing, and right-clicking it does not bring up the copy menu. The window should display the loaded configuration data as soon as it opens, one row per line with the values separated by tabs. The copy menu should be available on the text box so users can take the details elsewhere.

Right now frmPZDetail declares the DataSet ds and the DataRow array r, and it has a contextMenuStrip1 with a menuCopy_Click handler. But there is no constructor that calls InitializeComponent, and nothing ever fills or reads ds. The rich text box rtxp is also never linked to the menu. Since the main window is about to open this form with a plain new frmPZDetail(), I need a parameterless constructor that builds the components and creates ds. Otherwise the form is empty and ds stays null.

I'll hook a Load handler rather than filling rtxp in the constructor, so the data is read only when the form is about to be shown. The handler calls the existing loadDataWord, which probably fills ds; that still needs a look. It then takes every row of the first table with Select(), joins each row's ItemArray with tabs, and assigns the results to rtxp.Lines. I'll also set rtxp.ContextMenuStrip to contextMenuStrip1 so copy works. A test should check that each row becomes exactly one tab-joined line, in table order, and that right-clicking the text box shows the copy menu.